In the train speed controller, a float field is named `Slider`, which is the same name as Unity's UI `Slider` type used just above it. This is confusing to read and invites name clashes. The field should get a clear name that says it holds the scaled slider speed.

In TrainSpeedControl, the float field `Slider` sits next to `Slider SpeedSliderval`, where `Slider` is the UI component type. Every frame, Update stores `SpeedSliderval.value * 5.0f` into that float. A value under 0.1 counts as stopped and sets `speed` to 0. Otherwise the float is copied into `speed`. Having a field share its name with a type in scope makes each use ambiguous to a reader. It could also cause trouble if the class later needs the type in an expression. I'll rename the field to `sliderSpeed`, because it names what the value is: the slider reading scaled into a speed.

The behaviour stays exactly the same. The multiplier, the 0.1 threshold, and both branches are untouched. The field is private by default, so no other script should reference it, though a quick project search is cheap to confirm that. Only the declaration and the three uses in Update need the new name. A test only needs to confirm that the same slider values still produce the same `speed`, including zero below the threshold.